The toolbox has no real window of its own. Everything runs through the tray menu, hotkeys and the floating timer bar. That leaves users with no place to see the game windows, give them aliases, manage saved layouts, create or edit or delete timers, change hotkeys, or import settings. I want a main window for all of this. It should open at startup and be reachable from the tray menu, a tray double-click and the floating bar. Closing it should only hide it. Any change made in it, including an import, must show up at once in the floating bar and the active hotkeys.

Today `App` keeps `settings`, `mem` and `timers` as private readonly fields, and `Tell` is private too. `Start` registers hotkeys inline and reports failures in a balloon. `TimerJobs` takes its `TimerStore` once as a readonly `Store`. Its constructor skips alarms missed while the program was closed or asleep, then calls `Reload(now)`, which clears `Rows` and refills it from `Store.Items`. No part of the program can add, edit or remove a timer, swap the store, or re-register hotkeys after startup.

The new main window needs most of what `App` owns: the settings, layout memory, timer rows, the balloon reporting, hotkey registration and showing the floating bar. I could pass each piece to its constructor as a separate argument. Giving it the `App` itself is simpler, so I am making `Settings`, `Mem` and `Timers` public readonly fields and making `Tell` public. I am also pulling hotkey registration out into `RegisterHotkeys`. It still reports failures through `Tell`, and it now also returns the failed list, so the hotkey page can call it again after the user edits a binding. `ShowFloat` lets the window bring the bar back and sets `FloatVisible` to true.

Reacting to an import is the harder part. The floating bar and the window's timer list both bind to the same `Timers.Rows` collection. Replacing `TimerJobs` would leave both of them holding a dead collection. Instead, `Reload` will take a fresh `TimerStore`, swap it into `Store` (so `Store` can no longer be readonly), run the missed-alarm skip again against the new data, and rebuild `Rows` in place. The constructor then just calls `Reload(store)`. `App.Reload` chains that step with `RegisterHotkeys` and the window's refresh, so one call brings everything in line with the imported settings.

Timer editing goes through `TimerJobs` so the shared rows stay in step with the store. `Add` stores the spec and appends a new row. `Update` finds the model by the row's `Id`, asks the store to apply the spec, and then updates the row. `Remove` drops the model from the store and the row from the collection. Row creation moves into a small `NewRow` helper because both `Reload` and `Add` need it. Whether `Store.Update` stops a running timer when its spec changes still needs a look. The editor expects an edited countdown to come back not running.

Wiring and ordering need care. The tray menu item, the tray double-click and the bar's `OpenMain` event all call `main.Show()`. `main` is built at the very end of `Start`, after the tray, bar and hotkeys exist, so an early hotkey failure can still reach `Tell`. Those handlers only fire on user input after `Start` returns, so `main` is set by then. `OnTick` now calls `main.Tick()` too. The timer starts before `main` is assigned, but its tick arrives through the message loop and not inside `Start`, so that ordering is probably safe. I will still check that it is. `Reload` is only reached from the window, so `main` exists whenever it runs.

Tests should cover the editing path in `TimerJobs`. Adding a timer with a blank name should create a row named by the default pattern, with the right duration and time text. Editing a running countdown should stop it, update the row's text, and persist the new name so a fresh `TimerStore(new Settings())` sees it. Removing a row should empty both `Rows` and the stored items. Bad duration and alarm input should be refused. Alongside these, a test that reads the window's code, collects every name it looks up, and checks that each one exists in the XAML would catch mismatched control names early.